The level and stage sizes in MainManager are hard-coded in several places: 100 stages per level, 6 levels, and a stage interval of 20 for the hint/flash bookkeeping. GameManager repeats some of the same numbers for the stage cap, the level count and the clear count needed to unlock the next level. The team wants each of these game-wide values to live in one shared place, so changing level or stage counts later is a single edit and the two managers cannot drift apart.

Today MainManager runs its star-data setup loop over indices 0 to 99, walks levels 1 through 6 when reading the "key_unlock_stage_{i}" PlayerPrefs values and when summing GetClearCountForLevel in GetAllClearCount, and treats every twentieth stage as a hint/flash slot by comparing stageIndex to j * 20. GameManager clamps computedStageNo at 100, only unlocks a next level while curLevel is below 6, and needs 25 clears to do so. None of these numbers are tied together, so changing the stage count would mean finding every literal by hand. Each literal is probably already the same value wherever it appears, so the change should be a pure rename that keeps behavior identical. I'll route them through named values on Define: LEVEL_MAX_STAGE, LEVEL_COUNT, HINT_FLAG and LEVEL_UNLOCK_CONDITION. Define probably needs those entries added, with 100, 6, 20 and 25.

I'm keeping the existing loop bounds exactly as they are: the zero-based "< max" loop over stage data and the one-based "<= count" loops over levels. The j * interval match still depends on how many '#'-separated entries the saved string holds. In GameManager I'll also rename caculateForIndex to stageRemainder and write the highScore type as plain int. A test should confirm that with the default values, GetAllClearCount, the flash flags at multiples of 20, the unlock at 25 clears and the stage clamp at 100 behave as they did before.